Several UI classes in the gear, knight and report screens declare members with `override` when their base classes (UIObject, ListItem) probably have no matching virtual member. The compiler rejects each one, so the project does not build. These members need to compile as ordinary members of their own classes, and subclasses must still be able to override them.

In ItemSkillProperty, the properties UseNewUI, Data and ArmData and the methods ShowValLabel and SetPropLabelLight are all marked `override`. The same pattern appears in ArmCancelSelectItem, KnightItemFullInfo, ItemPropAddComposed, GearKnightInfoMenu, KnightInfoEquipItem, and the KnightPhoto and report classes. If UIObject or ListItem has no virtual or abstract member with the same name and signature, C# reports "no suitable method found to override". ItemPropAddComposed shows this plainly: its Data is typed Arm, so it cannot override an object-typed Data. Genuine overrides such as KnightViewPort's Init stay as they are.

I could simply drop the modifier, but that would close these members to subclasses that may override them. Marking each one `virtual` keeps them open to extension and fixes the build. One case still needs a check: where the base really does declare a matching virtual, `virtual` would hide it and break dispatch through the base type. The test is a clean build, plus confirming that base-typed calls such as SetUIData still reach the subclass where that is intended.